The View class has several names that are misspelled or misleading, and they make the code harder to read and search. The private rotation helper is called SetRotatiom, and it is used both when objects are placed on the grid and when they are rotated by an event. In RestartLevelAnimation and in the level-finish coroutine, local variables named animatieName and vehicol actually hold scene object names. WaitForAnimation also copies its parameter into a local for no reason. I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same.

Today the View class has one private method, SetRotatiom(GameObject, LevelObjectDirection). It switches on the direction and turns vertical pieces 90 degrees about y. Two places call it. The first is the code that places a level object into gridObjects, right after the object is parented to the view transform. The second is the rotate event coroutine, which reads AvailableDirection back from GameManager.Instance.Model at the event position. The name is a typo, and it means a search for "SetRotation" finds nothing.

RestartLevelAnimation picks one of four strings, "parking_scene", "airport_scene", "trainstation_scene" or "shipyard_scene", based on Menu.LVL. It then calls GameObject.Find with that string, then Rewind("idle") and Play("idle"). The local that holds the string is called animatieName, but it is the name of a scene GameObject, not an animation. The finish coroutine has the same problem. Its vehicol local holds the same four scene names and is passed as the object name to Animate for the "usa" and "go" clips. The real clip names live in anim_dus and anim_intors. In both methods the variable names hide which string is an object and which is a clip, and that is exactly the difference that matters when calling Find or Animate.

I am renaming only; the logic stays as it is. SetRotatiom becomes SetRotation at its declaration and at both call sites. Because it is private, no other file can refer to it. animatieName becomes sceneName. vehicol becomes vehicleScene, which keeps the hint that the scene holds the vehicle for that theme. I leave anim_dus and anim_intors alone. Their names already match their role, and renaming them would add churn without adding clarity. In WaitForAnimation, the goName local only copies GameObjName, so I pass the parameter straight to GameObject.Find and drop the copy.

The long chains of Menu.LVL comparisons could be replaced by a modulo over four themes. That would be a behaviour change outside the listed levels: today a level outside 1 to 40 leaves the string empty, and a modulo would pick a theme. So it belongs in its own change, not in a rename. I also notice that RestartLevelAnimation takes a level parameter but reads Menu.LVL instead. I am not touching that either, because changing which value is read could change behaviour.

The edge cases are about the renames themselves. Every use of each renamed local must change, or the code will not compile. The new names must not clash with anything else in scope: no other sceneName or vehicleScene exists in those methods, and the method name SetRotation must not collide with another member. One thing still needs a look: whether anything calls SetRotatiom by string, for example through SendMessage or an animation event. Unity allows that, and a rename would silently break such a call. That is unlikely for a private helper, but I will grep the project and the scene and prefab assets to be sure.

No test will change, because behaviour does not change. If anything, a test should confirm that placing a vertical piece still produces the 90-degree y rotation. It should also confirm that a rotate event still reads the model's direction. A restart on a level from each of the four theme groups should still find its scene and replay "idle". A finish should still play "usa" and "go" on the right scene object. Compiling cleanly and playing through one level per theme should be enough.